The web app has no working bank-deposit flow. A location cannot deposit the reconciled cash drawers of a business day. It also cannot adjust or discard a deposit it has already made, because the cash drawer query service cannot answer the lookups those pages need. When a reconcile count is read back, it also loses its drawer and its deposit. The wanted outcome is that a user can deposit a day's drawers, with CAD and USD amounts and bills counted, and later adjust or discard that deposit. A warning that a supervisor can accept should appear when some drawers of the day are not yet reconciled.

Today CashDrawerQueryService is built from five DAOs: cash drawer, reconcile, cart, deposit pay type and denomination. It answers drawer and reconcile questions and the denominations of a deposit, but nothing else about deposits and nothing about business days. getMvCdReconDto returns only the ReconId and the CreateTs of a reconcile. The deposit pages need to know which drawer a count belongs to and whether it has already gone into a deposit, so I will also fill in CashDrId and DepId. The VO holds 0 when a count has no deposit, and I will map that to a null DepId so callers can test for "not deposited".

The new query operations are already declared on the interface, and the new controller partial relies on them. I will add MvDepositDao and MvBusinessDayDao as constructor dependencies next to the existing ones. The container registration for this service still needs a look to make sure both DAOs resolve. The command service gains MvDepositDao in the same way. Most methods should stay thin and pass straight to the DAO: drawers of the day, later business days, payments, one deposit, and the deposits made at a location.

I will not add new DAO queries where the existing ones already return the data. For denominations of one currency, I will reuse getMvDepoDenominationDtos and filter it in memory. A pay type starting with "CI" means CAD, and anything else means USD. A single deposit pay type comes from getMvDepositPayTypeDtos with FirstOrDefault.

searchByTxnTypeStatInd has the most logic. For each reconciled drawer, I read its counted amounts and build one line per pay type in depositPayTypes. The currency comes from mvDepositPayTypeDtos, and the amount is the sum of the counts for that pay type. A CAD amount goes to TotAmt, and anything else, including an unknown currency, goes to TotAmtUsd. The reconId and context parameters go unused. I keep them so the signature still matches what the controller passes.

The comma-separated arguments need care. A small split helper treats null as empty, drops empty entries and trims each value. A blank drStats therefore becomes an empty array, which the interface documents as "any status", so the DAO probably has to read an empty array that way. I still need to check that. The reconIds are converted to ints with StringUtil.ConvertToInt. convertFromMvDepositDenToDenomination computes denTotal as the decimal value of BillCoin times the bill count. ValidateForAllCashDrawerReconciled looks up the day's drawers in statuses O, I and H with no deposit filter. If there are any, it adds an ENTCASH85 message that lists the drawer ids and the business date. I pass both flags as true, probably so the error shows as one a supervisor may accept.

Tests should check these points:
- getMvCdReconDto turns a DepId of 0 into null and carries CashDrId through.
- Amounts are split into CAD and USD per pay type, and counts for other pay types are ignored.
- Denominations are filtered by currency for CICSH and UICSH.
- denTotal is computed correctly.
- split trims values and skips empty entries, including for a null input.
- The validation returns no error when every drawer is reconciled, and one overridable error when any drawer is open, initialized or held.